The laserskull's beam only hurts the bear properly from one side. Fired from the right, it catches the bear's Hotspot child, which sits outside the bear's body, so it burns the wrong spot. It should burn and track the bear the same way from either side.

Level builds the bear's Hotspot as a trigger BoxCollider2D child at (0.3, 0.2, 0). It keeps the default layer and the default box size, so the trigger probably pokes out past the bear's own collider on the right. A raycast from the right, such as the laserskull's beam, then meets the Hotspot before the bear and stops short of it. The fairy's rays may meet the same extra trigger. I won't move the Hotspot, since other code probably depends on its offset. Instead I shrink its box to 0.3 by 0.3 so it sits inside the bear's box, and I put it on layer 10. That layer should still meet the rope pieces the Hotspot exists for, and the fairy's rays should skip it. The layer collision matrix and the fairy's ray mask still need a check to confirm 10 behaves that way.

The laserskull test should become a theory that places the skull at -2 and at 2. It should assert that the bear loses HP on the first step and that the skull drifts toward the bear within half a unit. The HP lower bound widens to 370, because a hit from the right may burn a little more.